Three things in the race scene need fixing. First, a track number left in PlayerPrefs from an earlier session overrides the scene that is actually loaded, so the waypoint paths can belong to the wrong track. The track should always follow the loaded level. Second, a car's link to its flag is cleared only when the game controller resets flags after a capture or at round start. Any other drop can leave a car still thinking it carries a flag, so every drop should detach the flag from its car. Third, on-screen messages keep their text, expiry time and colour in separate lists that must stay in step, and should be held together so they cannot drift apart.

In `Awake`, `trackNum` is read from `PlayerPrefs.GetInt("trackNum")` and only falls back to `Application.loadedLevel - offsetLevelNum` when the stored value is 0. Any non-zero value left over from an earlier session wins, even if a different scene is loaded. `Paths` is then built for that number, which can mismatch the geometry in the scene. The scene index is the reliable source, so I will compute `trackNum` from it alone. Whether anything else still writes or reads the `trackNum` key needs a look. If nothing does, that key is dead and the code writing it can go.

Flag ownership is cleaned up in two places in this class. `flagCaptured` and `resetRound` both loop over every `Flag` and set `ownerCar.flagAttached = null` before calling `f.reset()`. Drops that go through `Flag.drop` from elsewhere do not clear the car side. I will put the car-side reset inside `drop` itself, guarded by the same `ownerCar` check and placed before `ownerCar` is nulled. Then both loops here only need to call `f.reset()`. That relies on `reset` reaching `drop`, which is probably the case but needs checking before I remove the explicit clearing here. Otherwise captures and round resets would leave stale `flagAttached` references. The `attachedToBase` skip in the capture loop stays as it is.

The messages live in three parallel lists: `informTxt`, `informEnd` and `informClr`. Every add, expiry in `Update` and cap at more than 4 entries has to touch all three in the same order. The coloured `inform` coroutine also works by calling the plain overload and then overwriting the last colour. That works today, but it depends on the plain overload always appending exactly one entry at the end. I will replace the lists with one list of a small struct holding text, end time and colour. A private helper will add an entry and apply the cap. Both public `inform` overloads will call that helper, the plain one passing white. The coroutine keeps its behaviour: it sets `lastInformMsg`, waits `secs`, then clears `lastInformMsg` if it still matches, so the same text can show again. Drawing in `OnGUI` reads colour and text from the same entry and still resets `GUI.color` to white afterwards.

Because the struct is a value type, elements cannot be modified in place through the list indexer. Nothing needs to, since entries are only added, read and removed. Expiry still walks the list backwards, so removing an entry does not skip another. The cap still drops the oldest entry once there are more than 4.

Callers of `inform` keep the same signatures, so nothing outside this class should need to change for the message part. Any code elsewhere that clears `flagAttached` next to a `drop` call becomes redundant, but it is harmless.

Tests should check three things. Loading a track scene with a stale non-zero `trackNum` in PlayerPrefs still builds paths for the loaded level. After a flag is dropped by any route, its former car's `flagAttached` is null, and the same holds after a capture and after `resetRound`. A coloured message shows in its colour next to white ones, the oldest entry goes once a fifth is added, entries disappear after their time, and `lastInformMsg` clears after the coroutine's wait.